The JSON data files under App_Data are shared between the location service and a separate device gateway process that reads and writes the same files. Today the service only serialises access between threads of its own process. Nothing stops the gateway from writing a file while the service is in the middle of its read-merge-write cycle. One side's changes can then be lost, or a half-written file can be read. Access to these files needs to be mutually exclusive across both processes, not only across threads. The existing in-process behaviour should stay as it is.

Right now JsonRepository guards file access with `lock (JsonRepositoryFactory.FileLock)`, once inside `Read()` and once around the body of `Save()`. `Save` re-reads the file, merges its pending rows against what is on disk using the `saved` snapshots, and writes the whole file back. That is correct within one AppDomain. A monitor lock means nothing to another process, though, so the gateway can interleave its own read and write between our read and our write, and one side's update disappears. The constructor's initial `Read()` can also land on a partially written file.

I want one helper on the factory that takes the existing monitor and also an OS-level lock, and runs a delegate while holding both. For the cross-process part I'll open a shared sentinel file, `.lock` in App_Data, with FileShare.ReadWrite and call `FileStream.Lock(0, 1)`. `Lock` throws IOException when another process holds the range, so I retry with a short sleep. Disposing the stream releases the lock. I prefer this to locking the data file itself because every table can share one lock. Also, `File.ReadAllText` and `WriteAllText` open their own handles, which would collide with a range lock held on the same file. The gateway has to honour the same `.lock` file, and that side still needs a look. I'm avoiding a named Mutex because I'm not sure the gateway runs under the same session and permissions.

Because `Save` calls `Read()` while holding the lock, `Read` must stop locking by itself. Otherwise the nested byte-range lock would fail on a second handle and the retry loop would spin forever. So `Read` becomes bare, and its callers wrap it: the constructor and `Save` both go through the helper. The monitor is taken first and the file lock inside it, so threads in this process never contend on the file range among themselves. A test should run two processes (or two AppDomains) that concurrently save different rows to the same table and check that no row is lost. It should also check that `Save` does not deadlock.